The delivery and search services retry their HTTP calls only when a WebException is thrown. HttpClient usually reports network failures as HttpRequestException, so in practice these calls probably fail on the first dropped connection instead of backing off. Each call also creates an HttpClient and a response that are never disposed, which can hold connections open under load. Transient network errors should get the same retry behaviour the comments promise, and each request should release its client and response when it finishes.

Right now GetSearchBuyOnline and the search method above it build a new HttpClient for every call and never dispose it. They wrap the POST in a Polly policy that handles only WebException, with five retries waiting 2^attempt seconds (2, 4, 8, 16 and 32 s). The response is never disposed either. HttpClient normally signals a failed connection with HttpRequestException, not WebException, so the policy most likely never fires. The "retries" described in the comments are therefore mostly fictional.

I'll add Or<HttpRequestException>() to each policy and keep the same backoff, so the timing stays as it is. I'll mark both the client and the response with a using declaration. The response is read inside the same scope, so disposing it at the end of the block is safe. A shared static client or a factory would avoid the socket churn of one client per call. That is a wider change across every service, though, and disposing per call already stops the leak. The same pattern appears in the other delivery services and in PostFormAsync, so they need the identical edit. Their comments need updating too. Retrying a POST after a network failure can repeat a write, as the address-save comment already warns. Status-code failures still come back as responses and are not retried.

A test should use a fake handler that throws HttpRequestException once and then returns a success. It should check that a second attempt happens and that the result is parsed. The hard-coded delays mean the test waits at least 2 s.